When the NBE-CT-79 heating installation window is open for a project that has no rooms defined yet, it shows a hint telling the user to define the rooms in the programme of needs. If the user switches the interface language while the window is open, every other label follows, but this hint stays in the old language. It should be retranslated like the rest, and a test should cover it.

In Form_instal_calefaccion_CT79, when there are no rooms, the form builds lb_informativo at runtime inside panel_locales. Its text comes from mostrar_mensaje("defina_locais_programa_necesidades", False) at build time. The language-reload routine only walks paneles_estaticos through panel_din.cargar_idioma_en_paneles, and those static panels probably don't include this runtime label. So the label never gets retranslated. It also has no name, so nothing can find it afterwards. I'll give it a fixed name, lb_defina_locais. Then in the language routine I'll use panel_locales.Controls.Find with that name, non-recursive, and reset the text from the same message key. Find returns an empty array when rooms exist and the label was never built, so that case needs no special check. I prefer this to rebuilding the whole room panel on a language change, which would be heavier and could throw away what the user has entered.

For the test, I'll extend the existing CT-79 emitters test. Right after Novo_proxecto and before any room is inserted, it opens the window and clicks the Galician menu item. It then asserts that the first control in panel_locales reads "Defina os locais no Programa de necesidades", and switches back to Spanish. After that the test inserts the room and the user radiator as before. It then reopens the window with Volver_abrir, because the already-open form still shows the empty-rooms state. The rest of the test keeps using the reassigned f.